When a watched localization strings file changes and fails to reload, for example because it does not parse or has been deleted, the watcher thread spins forever with no delay and burns CPU. Reloading should still keep waiting while the file is locked by a writer. Any other failure should be reported and should stop retrying until the next change.

In the file watcher's change handler, after an initial 500 ms sleep, a loop calls Reload() until it succeeds. A bare catch swallows every exception, and the loop runs again immediately. The comment assumes the only failure is a file still being written, but a malformed file or a missing file fails on every try. The thread then spins at full speed forever and nothing is reported.

I want to tell the transient case apart from the permanent ones by exception type. A sharing violation shows up as an IOException, so I sleep 500 ms and try again. FileNotFoundException and DirectoryNotFoundException also derive from IOException, but they will not clear up by waiting, so a filter excludes them. Any other exception is logged through Logger.Log with its message and breaks out of the loop. The next change event retries anyway. Tests should check three things. A locked file is retried and then loads. A deleted file logs once and returns. Bad content logs once and does not loop.